Cannon shells currently have to land almost exactly on an enemy to count as the hit the dog-assisted kill scenario expects. A shell should come down and burst on the target's body, not need to strike its center. The kill outcome from behind, with doubled damage, must stay unchanged.

The test fires the cannon at an enemy the dog is already targeting. It asserts that the shell ends up within 0.5 units of the enemy's position, that the enemy's Hp drops from 40 to 0 because the 20–30 cannon damage doubles from behind, and that the enemy brain disappears and the dog's target clears. With the shell's behaviour changing so it bursts on contact with the enemy's body, the shell stops at the body's surface and not at its center. The 0.5 check is too tight for that, so I am loosening it to 1.5. That still proves the shell came down on the enemy and not somewhere off to the side.

I am keeping the rest of the test as it is. The Hp going to exactly 0, the brain being gone within 60 units of run time, and the null dog target still pin down that the hit counts as a from-behind strike and kills. The 1.5 bound is probably tied to the enemy's collider size, which still needs a look in the project.